The custom color picker has a few rough edges. The color square it draws never fills its last row and column, so the highest green, blue or red value (255) never shows in the gradient. Typing a value into the green or blue number box and tabbing away does not behave like leaving the matching slider, so edits may not be committed the same way. The picker's color bitmap is also never released when the control is disposed. I want the full color range drawn, consistent behavior on leaving the green and blue number boxes, and clean disposal.

Each of the three routines that paint imgColors takes the current trackbar value (red, green or blue) and loops i and j with the condition "< 255". That covers only indices 0 through 254, so the column and row for channel value 255 are never set. Whatever the bitmap held there stays, and the brightest edge of the gradient is missing. The channel runs 0 to 255, so the bound should be 256 in all three routines. This only works if imgColors is at least 256 by 256; I need to check where it is created before I change the loops, or SetPixel will throw at the new edge. A test should fix the corner pixel: after repainting, (255, 255) equals Color.FromArgb with the fixed channel and 255 in the two varied channels.

In InitializeComponent, numericUpDownGreen and numericUpDownBlue wire only ValueChanged. trackBarGreen_Leave and trackBarBlue_Leave already exist as the sliders' leave handlers. The simplest way to make leaving a number box match leaving its slider is to point each box's Leave event at the same handler, not write a copy. The red pair probably needs the same check. A test should confirm that leaving the green or blue box has the same effect as leaving its trackbar.

Dispose currently releases components and calls base.Dispose, but imgColors is a Bitmap field it never touches, so its GDI handle stays alive until finalization. I'll dispose it when disposing is true, alongside the base call. It is worth checking that imgColors cannot be null at that point and that no paint can run on it after disposal.